Two stat-driven damage bugs make upgrades behave wrongly in fights. Once Ninjuto's attack is upgraded to 0.5 or above, each frame of a hit is counted in more than one damage band, so Ninjuto deals stacked damage to every enemy group instead of the single band's amount. Aghori's hits on Jaya, Sakti and Akahime are scaled by Mitra's attack instead of Aghori's, so upgrading Aghori does nothing against them. Each strike should fall in exactly one band of the fighter's own attack stat, so that upgrades are fair and predictable.

The strike damage in PlayerController is a series of independent if tests on a fighter's saved attack value, each subtracting a small amount from AiHealth.AiHealthnum per frame. For Ninjuto, every enemy group starts with a test of Ninjuto_attack >= 0.4f and < 5.0f. The tests that follow in each block cover narrower ranges, probably starting at 0.5, and they are plain ifs, not else-ifs. So a Ninjuto with attack 0.5 or more passes the first test and also the test for its own band. The subtraction runs twice per frame, so the first band's amount is added on top of the upgraded band's. The upper bound of 5.0f reads like a slip for 0.5f, since every other band is a tenth wide.

The second problem is in the Jaya, Sakti and Akahime blocks of the branch for Aghori's strikes. Every band there tests storingvalue.Mitra_attack. Aghori's damage against these three enemies therefore follows whatever Mitra's attack happens to be saved as, and Aghori's own upgrades have no effect. The band layout and the amounts, 0.00034 up to 0.00039 with the last band closed at 1.5, look right. Only the stat name is wrong.

I could restructure each block into an else-if chain, which would also stop the stacking. But that changes control flow across dozens of blocks and hides the real defect, which is one wrong bound. Tightening the first Ninjuto test to < 0.5f gives contiguous, non-overlapping half-open ranges, matching every other block. For the Aghori blocks, swapping Mitra_attack for Aghori_attack in all six tests of the Jaya, Sakti and Akahime branches is the direct fix. I leave the amounts as they are.

Edge cases follow from the bounds. A value of exactly 0.5 now lands only in the second band, because the first is half-open. Ninjuto values below 0.4 still match nothing in these blocks, as before. Values above 1.5 also match nothing in the Aghori blocks, the same as today. The old upper bound meant any Ninjuto value up to 5.0 got the first band's damage on top of its own, and that extra damage is gone. The same Ninjuto fix has to go into all four enemy groups: Mitra/Ninjuto/Kayta/Aghori, Orc/Durja/Akshara/Ina, Black_Akshara/Guepadra/Jitantak/OrcGreen, and kumbhakarna/Mahishasur.

The same PlayerController logic exists in other copies of the partial class, some written with the non-short-circuit & operator. Those need the identical bound and stat-name fixes, or the bug survives depending on which copy runs. I also want to check the rest of the file for other Aghori blocks that still read Mitra_attack.

For tests, I drive a level2 fight and measure health lost across three strikes: a chest, a belly and a mouth strike, via attack1, attack1 and attack2. For Ninjuto against Mitra, the loss at attack 0.5 should equal the loss at 0.4 per strike, because the first group subtracts 0.0025 in each band and the stacking is what made them differ. For Aghori against Jaya, saved Aghori_attack values of 0.5 and 0.9 should give positive losses, larger at 0.9, since those bands subtract 0.00034 and 0.00039. Reaching Jaya needs the next button on the level selection before tapping, so the helper must accept several commands in its tap argument. The Aghori test should also confirm that Jaya is the opponent on screen.